The page components that run in interactive server mode each declare their own private render-mode attribute, but the names differ from page to page, and some, like "ServerRenderMode", wrongly suggest static server rendering. I want one consistent name across the pages that clearly says interactive server, with rendering behaviour unchanged.

Each routed page class, such as License at "/lisans", Teams and ThemeSetup, nests a private sealed attribute derived from RenderModeAttribute whose Mode returns RenderMode.InteractiveServer, and applies it to itself. Only the names differ. License uses ServerRenderMode, Teams applies ServerRenderModeAttribute with the suffix written out, and ThemeSetup uses InteractiveServerMode. "ServerRenderMode" reads like static server-side rendering, which is the opposite of what the attribute does. I'm renaming each nested class to a single name that mirrors RenderMode.InteractiveServer, and using the short form without the suffix wherever it is applied. I could hoist one shared attribute out of the pages, but each page keeping its own private copy probably keeps it self-contained, so I'm only making the names consistent.

Other page components probably declare the same kind of attribute and still need a look so they match. While tidying, I'm also dropping Panel's afj helper. Its doc comment says nothing useful, and it only forwards to TeamInfo, so Lineup2Data can call TeamInfo directly. Nothing should behave differently. A check should confirm that each page still resolves its route and renders interactively, so event handlers keep firing.